Fetching the signed-in Kick user currently throws when Kick returns a profile picture value that is empty, null or not an absolute URL. Accounts without an avatar are common, so connecting such an account fails even though the name and id came back fine. A missing or malformed avatar should fall back to a blank placeholder instead of failing the whole lookup. Separately, the provider asks the users endpoint for the signed-in id through a second near-identical code path. That duplication should go away, so the user lookup happens in one place.

Right now the user-info method takes the first entry of the users response and builds a ChatUserInfo with `new Uri(user.ProfilePicture)`. That constructor throws on a null, empty or relative string. So a Kick account with no profile picture can't even be resolved, and the exception escapes to whoever asked for the user. The name and numeric id are fine in that case. Only the avatar is bad, so failing the whole call is out of proportion.

I'll parse the avatar with `Uri.TryCreate(..., UriKind.Absolute, ...)` and fall back to `URI.Blank` when it doesn't parse. That constant probably lives in the Core.Helper namespace, so I'll import it, though I should check its exact definition there. I'm not going to make the avatar nullable on ChatUserInfo. That would ripple into every consumer, while a blank placeholder keeps the record's shape as it is. Requiring Absolute also turns away relative paths that would otherwise slip through as meaningless URIs.

The same file also has GetSignedInUserIdAsync. It hits the same `/users` endpoint with the same authorized request, success check and deserialization, and then returns only the first user's id as a string. That repeats the user lookup almost line for line. The live-status check and GetLiveChatIdInternalAsync both use it when no identifier is passed. I'll point both at `(await GetUserInternalAsync(ct))?.Identifier` and delete the private helper. The signed-in id then comes from exactly the code path that builds the user info, and it benefits from the avatar fix too. Before this change, a bad avatar wouldn't have broken those two callers, because they never built a Uri. After it, they rely on GetUserInternalAsync not throwing, and that makes the fallback essential. I need to confirm that ChatUserInfo.Identifier holds the UserId string, so the `int.TryParse` checks that follow still work. An empty data array still gives null, which becomes string.Empty, and the non-numeric guard then handles it the same way as before.

Tests should cover a users response whose profile_picture is null, empty and relative, and check that each one yields the blank URI with the correct name and id. They should also cover the live-status and chat-id paths with a null identifier, confirming they resolve the signed-in user's numeric id. Finally, an empty data array should still produce not-live and a null chat id.